Backspace misbehaves on the start room terminal's date and name prompts, and on the password and combination terminals too. Holding Backspace for even a short moment wipes out several characters, one per frame. The backspace character itself also gets added to the typed text. As a result, correcting a typo is unreliable and entries can fail to match. Each press of Backspace should remove exactly one character, and nothing extra should land in the entered text.

Right now each prompt appends Input.inputString to its buffer (dateEntered or playerName) and then trims the last character whenever Input.GetKey(KeyCode.Backspace) is true. There are two problems. First, GetKey is true on every frame the key is held, so a press that lasts a few frames deletes a few characters. Second, Unity reports Backspace in inputString as '\b'. On the press frame, the '\b' gets appended and then the trim removes that '\b' rather than the character the player meant to erase. I fix both together. I strip "\b" from inputString before appending, and I switch the check to GetKeyDown so the removal fires only on the frame the key goes down. Keeping GetKey and just dropping '\b' would still delete repeatedly while the key is held. The Length > 0 guard stays.

All three prompts in this file repeat the same pattern: the date, the name after the date, and the "WHAT IS YOUR NAME?" prompt. PasswordTerminal and CombinationTerminal do the same thing, so they need the same fix and matching comment updates. For tests, I want a helper that presses Backspace and holds it over a few frames, with '\b' typed only on the press. Then typing "Adam" and holding Backspace should leave "Ada" and complete the transmission. Likewise, typing "SwordFishx" and holding Backspace should still boot the password room.